In the date-log summary routine, the index that selects which row supplies the "last created" date and "last updated by" value is held in a throwaway variable named `tmp_int`. The name says nothing about its purpose, which makes the first/last logic harder to read. I want the variable clearly named, with no change in behaviour.

The non-empty branch reads row 0 of `dttb` for the first-created fields. It then picks the row for the last-created fields with `dttb.Rows.Count == 1 ? 0 : 1`. With a single row, first and last are the same row. Otherwise, last comes from row 1, which suggests the query probably returns the first and latest records as two rows. The index is stored in `tmp_int` and used twice: once to parse `created` into `dtt_Last_created`, and once to read `updated_by` into `str_Last_updated_by`. The generic name hides that it means "row holding the last record".

I'll rename it to `int_Last`, following the file's type-prefix style (`dtt_`, `str_`), and update both uses. I'll leave the ternary and the row-count handling exactly as they are. This is purely a readability change, so the output for zero, one, or two rows should stay the same. The variable is local, so nothing outside this method needs to change. A quick test with one and two rows should confirm the last fields still come from row 0 and row 1 respectively.